The vendor symbol database class no longer compiles against the current shared EldeLin library. Its symbol-type enumeration now uses prefixed member names and a different set of types, so every symbol-type check in vendor translation fails to build. The class also needs a way to be told which database file to use when it is created, instead of having that set up some other way. I want the class to build again and to translate symbols in both directions as it does today, using the library's current symbol types. Any type it does not handle should still be reported as untranslatable.

Today CVendorDB branches on nSymbolType in two places. When going from an OT symbol to a vendor symbol, it sends indexes to GetVendorSymbolIndexes with mdtIndexes, futures to GetVendorSymbol, forex to GetVendorSymbolForex, stocks to GetVendorSymbolStock, and options to GetVendorSymbolOption. A long list of other types simply passes the OT symbol through: mutual funds, bills, notes, bonds, muni bonds, private indexes, currencies and ETFs. The Case Else returns False. The reverse direction sends indexes, futures, forex and stocks to their Galvevan helpers and hands everything else back unchanged. The futures base lookup and the two forex translation calls also name the enum members directly.

All of these use the old unprefixed names such as enuIndex and enuForex. The stop classes being updated alongside this one show the library moving to prefixed member names, for example enuPriceUnitATR, enuLineStyleSolid and enuParamTypeFloat. The symbol-type enum is probably the same story. From how the code must now read, it has enuSymbolTypeIndex, Future, Forex, Stock, Option, Fund, Composite and ForexBase. Bills, notes, bonds, muni bonds, private indexes, currency and ETF no longer appear as distinct members, so their cases cannot stay.

I will rename each reference in place rather than add local aliases or constants for the old names. Aliases would hide the mismatch, and the code would still disagree with the library that other modules read. For the pass-through group, I will map the surviving types to the current pass-through behaviour: Fund, Composite and ForexBase return the OT symbol unchanged with True. That follows the existing comment that untranslated symbols still come back as True with sVendorSymbol equal to sOTSymbol, and that False is only for types not listed. ForexBase is the one I have to think about, because plain forex goes through GetVendorSymbolForex while the base does not. I am keeping it as a pass-through rather than guessing at a translation rule. The reverse direction needs only renames, since its Case Else already returns the vendor symbol as-is.

Separately, I am giving the class a constructor that takes the full database path and stores it in msDbFullName, which Open presumably reads. That removes the implicit parameterless constructor. Every place that does New CVendorDB() has to be updated to pass the path. I need to search the project for those call sites, and for anything that used to assign msDbFullName, or a property over it, after construction. Any other file that still names the old symbol-type members will need the same rename. In modStops, the forex profit branch now compares against enuPriceUnitPip instead of enuPriceUnitPoints, which is worth checking for consistency with how units are handled here.

There are edge cases. A symbol type value that an older caller persisted, for example in saved settings, as one of the dropped types will now either land on a different member or fall into Case Else and return False. That is a behaviour change that callers may notice. The futures path still passes nSymbolType and sVendorBaseSymbol into GetVendorSymbol unchanged, and GetDalrizaSpecificSymbolFromTranslation still receives the futures type for the base lookup, so only the name there differs.

Tests should pin down the following. Each translated type, index, future, forex, stock and option, reaches its own helper and returns True. Fund, Composite and ForexBase return True with the vendor symbol equal to the input. An out-of-range value returns False. In the reverse direction, index, future, forex and stock reach their Galvevan helpers, and any other type returns the vendor symbol unchanged. Finally, a CVendorDB built with a path opens that database.